Several identifiers are misspelled or unclear. There is the career-total preference key constant, the bundle id parameters in the purchase handlers, and the menu layout field `bq`. These make the code harder to read and search. I want the names fixed without changing any stored data or behaviour.

The CONST class declares KEY_CAREER_TOATL, and its string value is already spelled "KEY_CAREER_TOTAL". I can rename the constant and keep the value exactly as it is. PlayerPrefs stores data under the string, not the identifier, so existing saves still resolve to the same key. Changing the value as well would orphan stored career totals, so I will not do that. UnlockManager's reset code writes through this constant, so it has to use the new name. Other references probably exist and still need a search. A stale reference would fail to compile, so I won't miss one silently.

While I'm here, I'll fix `budndleId` to `bundleId` in ShowBundlePopup and BundlePurchased. I'll also rename UIController's protected `bq` to `screenLayout`, which means updating MainMenuController and the doc comment. Other subclasses may use `bq` too, so I need to check them. A test should confirm that a value saved under the old key is still read after the rename.